The representative seed data in the miscellaneous tests still fills in a type code (Tpo) on each Representante. That field is probably being dropped from the model, so this helper would stop compiling. The tests should seed representatives without the type code and keep working.

Right now GravarRepresentantes adds three Representante records through EnterpriseDBContext and then calls SaveChanges. The records are R01, R02 and X10, each with a Nome, a Cgc and an Oid from 7001 to 7003. Each also sets Tpo: "01" for the first two and "02" for X10. The Tpo property is probably going away from Representante or from its mapping. I still need to confirm where it is defined and who reads it. Either way, any object initializer that still sets it will break the build.

The smallest fix is to drop Tpo from the three initializers and keep Codigo, Nome, Cgc and Oid exactly as they are. That keeps the existing lookups by code, name or Oid working. Before I do it, I need to check whether any test in DiversosTests filters or asserts on the type. X10 was the only "02" record, so a check that tells X10 apart by Tpo would lose its meaning and need rewriting or removing. Other test files that seed the same helper data need the same edit. After that, the remaining tests should still find the same three representatives.